When a particle's keyframe segment ends partway through a frame, it moves to the next segment but is not moved that frame, and the part of the frame time left over after the boundary is lost. Particles hitch at every keyframe change and lag behind their lifetime. Each particle should use the full frame time exactly once, crossing into its next keyframe without a skipped step.

In the update loop over `layer.ParticlesCount`, `ProcessLifeTime` decides whether a particle is still inside its keyframe segment. Only then is `StepParticle` called. Otherwise the particle either gets its next keyframe or is removed, and `i--` re-runs the slot. The comments say that on that revisit the particle is aged again "with zero extra time". So time past the segment boundary is dropped, and a particle that has just changed segment is never stepped in that frame. That drop is the hitch.

I want the revisit to do the real work. When the segment is exceeded, the frame time not used in the old segment is taken back, and the revisit ages the particle by exactly that amount in its new keyframe. It is then stepped in the same frame. I prefer this to stepping right away before advancing, because the step would then use the old segment's keyframes. The `i--` re-run already exists and also covers particles that are swapped in from the end after a removal, so those still get processed. A particle can probably cross more than one short segment in one frame, so the loop has to keep going until the time is used up or the particle dies.

Both comments need to describe this. The lifetime bookkeeping that gives back the leftover time also changes, and that part needs checking. A test should check these cases:
- A particle crossing a boundary mid-frame ends with an age equal to the total elapsed time, with nothing counted twice.
- It moves in that frame.
- A particle crossing several segments in one frame ends up in the right one.
- Dying particles are still removed.